The shield lifetime engine, and the weapon stats code around it, calls members with unreadable names: the item-id helper, the stats lookup, and the weapon body setter. This makes the lifetime logic hard to follow and change. The names should say what each member does, with no change in behaviour.

ShieldLifetimeEngine.Add looks up the medium shield module's stats in the table xzf, using a key from EntityDescriptorFactory.ajeu. It then passes shieldLifetime to a weapon body method named by a hex string. ajeu only packs category and size into an int id. xzf is the stats dictionary, probably declared on BaseEngine. The setter stores the lifetime. I'll rename them GetItemId, WeaponStats and SetShieldLifetime. Rename, not wrappers, so each concept has one name and the old identifiers leave no trace.

Renaming alone keeps everything working: the id stays (int)category << 8 | (int)size, so stored stats keys still match. Every caller needs updating in the same pass, including WeaponStatsEngine, WeaponStatsEngine2, the aeroflak engine, test fixtures and possibly other callers. The same goes for the setter declaration on WeaponBody and the stats field. The existing tests that build keys through GetItemId should still pass. A useful extra test would check that the medium shield's lifetime ends up on a weapon body.